Several WinForms user controls in TaxCalculator2 have designer control names that are misspelled or have their letters transposed. Examples are a label named llblAadhaarNumber with a doubled "l", "Tution" for "Tuition", "Interesetd" style typos in the NSC accrued interest fields, "TLC" where "LTC" (Leave Travel Concession) is meant, and "Fourty" for "Forty". These names make the code harder to search and read, and they invite further mistakes. Every affected control field should carry a correctly spelled name. The on-screen text, layout and behaviour must stay exactly as they are.

In the personal info control, the Aadhaar number label is declared and created as llblAadhaarNumber. It is added to gbPersonalInfo and set up under that name, and its Name property is also "llblAadhaarNumber". The doubled "l" reads like a LinkLabel prefix, but the control is an ordinary Label. Every other label in the control uses the lbl prefix, such as lblPIN, lblPAN and lblMobileNumber. The other controls have similar typos: txtTutionFeesPaid, txtAccruedInteresetOnNSC, txtLeaveEncashmentUnderTLC and txtFourtyPercentOfSalary, each with a matching label.

In this file I rename the field to lblAadhaarNumber in four places: the declaration, the instantiation, the Controls.Add call, and the property block with its designer comment header. I also change the Name string to match, so the runtime name agrees with the field. The Text "Aadhaar No.", the Font, the Location (301, 98), the Size (71, 13) and TabIndex 15 all stay the same, so the UI does not change. Once the field is renamed, I make each other control's designer changes in the same consistent way.

A plain rename of the designer fields is not enough, because the code-behind partial classes probably refer to some of these fields. This is most likely for the deduction and salary inputs used in calculations, and possibly the Aadhaar label as well. I still need to search the whole project for each old identifier: event handler wiring, value reads, and any code that looks controls up by their Name string. A .resx file might key resources by control name, so I need to check that too. If something is missed, the build fails for field references, but string-based lookups fail silently at run time. The string-based case is the one to search for carefully.

There is little here to test through behaviour. The main check is a clean build with no remaining references to the old names. A light test could also confirm that each control's Name property matches its field name, for example that gbPersonalInfo contains a control named "lblAadhaarNumber" with the text "Aadhaar No.". The calculated tax results should come out the same as before for the same inputs.